Matchmaking has two slot and start-up problems. First, the check that forces a game to start only ever looks at the second entry in the player list. If that entry is a bot, a human player further down the list is never considered. Second, joining players take a slot based on how many players are already listed. If slots are not cleared in the expected order, a newcomer can land on a slot another player already holds. Wanted: the start check finds the first human after the host, and each new player gets a slot nobody is using.

In the start-private/start-public matchmaking state, the loop over `CurrentGameDetails.players` starts at index 1. But the `break` sits outside the `is_bot` check, so the body runs once and then exits. Only index 1 is ever examined. The intent is to find the first non-bot player after index 0 and force the start only if that player is the connected one. The fix is to move the `break` inside the non-bot branch. Bots are then skipped, and the loop stops at the first human whether or not it is us. The outer comment needs rewriting to match, since it currently documents the index-1-only behaviour.

For slots, `m_Players[player.w_w_w_id] = PlayerSlot[m_Players.Count]` assigns by insertion count. That only works if `ClearPlayers` always runs before the list is rebuilt. If a player leaves without a full clear, the count and the occupied slots drift apart, and two players can share one `MatchMaking_Player_Item`. The comment says this relies on `ClearPlayers`, but leaning on that keeps the fragility. Instead I'll look for the first `PlayerSlot` entry that no current value in `m_Players` holds, using `ContainsValue` on the dictionary. With only a handful of slots, the linear scan costs nothing.

If every slot is taken, I fall back to `PlayerSlot[m_Players.Count]`. That keeps the current behaviour, where too many distinct players throws an index exception rather than silently reusing a slot, and the comment should still say so. Tests should cover two cases. A player list with a bot at index 1 and the connected human at index 2 should force the start. And removing a middle player and then adding a new one should give the newcomer the freed slot, not a duplicate.